When one authorization manager object runs several rights checks in a row, the category, location and date limits from earlier checks carry into the limits reported after later ones. Each check should report only the limits that belong to that check, so callers can reuse one instance.

The rights check, probably getRight, walks the tables and operations behind a stored procedure. For each matching policy statement it sets isAllow and appends Parser's category, location and date constraints onto the instance fields categorysStr, locationsStr and dateStr with +=. Nothing ever clears those fields. A second call on the same instance therefore starts from whatever the first call left, and its limits are a mix of both checks. That is the cause.

I still need the append. One procedure can touch several tables, and each can add limits. For example, a read on one table may give categories 01,02 while a write on another adds a date. Switching to plain assignment would drop those. Asking callers to build a new instance per check would push the fix onto every caller. So I will reset all three strings to empty near the top of the method, just after isAllow is set to false. A denied check then also leaves the limits empty instead of showing stale ones.

The test should run two procedures on one instance, one with category 01 and one with 02. It should assert that the second check's category limits hold only 02.